The DC1_PowerControl page does not compile cleanly. Its partial-class files carry second copies of some reply types, namely the settings reply and the time reply as another firmware names them, plus a clock-read helper that posts to a full address the page's host-and-port URL cannot hold. The file also pulls in an XLabs device namespace. Each member should be defined once so the page builds, while the alternate forms stay kept for reference outside the build.

This file declares nested classes inside the DC1_PowerControl partial class. SFInfo_RES holds the settings reply as string properties keyed PSenable through PSurl. SFresult_RES reads ACTION as an int. Time_Info has int and string fields, a server-name list, and a ToString that throws when time_server_name is null and leaves a trailing comma after every name. A sibling partial file has PostRequest_Get_Time_Info, which posts "time_setting_get" and returns Time_Info_no_result on failure. These look like second forms of members the page probably defines elsewhere for another firmware. Duplicate nested type names across partial files of one class will not compile, so that is the cause I need to fix.

I will move SFInfo_RES and Time_Info, unchanged, into a separate partial file excluded from the build, and put PostRequest_Get_Time_Info there too, since it depends on Time_Info. Renaming them is not an option: their property names are the JSON keys, so renaming a property would break the mapping, and renaming the classes would leave two parallel models. Deleting them outright would lose the alternate firmware's shape. SFresult_RES and the small url-carrying request class stay here. The XLabs.Platform.Device import goes, because it is probably unused, but I still need to check that nothing in the file uses a type from it.

I also have to confirm that every remaining reference to SFInfo_RES, Time_Info and Time_Info_no_result resolves to the single surviving definition. A build is the main check. A test should also confirm that SFresult_RES still rejects a non-integer ACTION, and that the surviving time model deserializes the page's real reply.